The master-side handler that creates a slave certificate doesn't match the wire format the slave proxy uses. It reads the wrong request fields and replies under the wrong names. Provisioning a slave certificate across master and slave therefore fails or loses data. Align both ends on one consistent field naming.

Right now the handler reads the caller's key from "key" and the expiration from "Expiration". It passes them with "Attributes" and the password to Master.Proxy.CreateSlaveCertificate. It replies with an anonymous object whose members are certificate and Key. The client side of this exchange is moving to a new set of names. It will send Type instead of Role and read Seed instead of Credentials. For the certificate reply it will read "Cert" and "Key". So the request keys here become "CertificateKey" and "ExpirationPeriod", and the reply becomes P12 and Password. I'll rename at the boundary only. I won't accept old and new names side by side, because both ends change together. The "null" string check on the key stays as it is.

One thing still needs a look. The client reads "Cert" and "Key", but this reply emits P12 and Password. Something in between has to map these, or the names still won't meet, so I'll confirm that before finishing. Serializer casing also matters for Json(new {...}). A round-trip test should pin the request field names and the exact reply keys, with and without a supplied CertificateKey.